Selecting objects in the viewer and in exported masks matches each object's feature-table row ID against the region labels of the field's region file. The two numberings differ, so the wrong regions get highlighted or masked, and link objects can't be found. Each stored object needs its number within the field, which is its region label (a link object uses its root object's label), so regions line up with their data.

Right now the ObjectData row carries only WellID, TimePoint, FieldIndex, AreaIndex and ZIndex as fixed columns, plus features. Consumers such as the region selector in the operation window pass data.ID, the database row ID, as the "object number". Link-tree lookups by the root object's number use that ID too. The region file labels objects 1, 2, … per field, so the two agree only by chance, for example with a single field in a fresh database. I'll add a fixed ObjectNumber int column to FixedColumns so every object table gets it. I'll also expose it as a long property so it drops in where ID was used. Deriving the number from row order at read time would be fragile once rows are filtered or fields interleave, so I store it.

The analysis writer has to fill the column: Enumerable.Range(1, objects.Count) for detected objects, and the root's label for link objects. LinkTree.ObjectID becomes root.Key + 1 and no longer the feature ID. Tests that insert rows directly probably need an ObjectNumber array added. Table_Version stays "1.0" here; whether older databases need a migration or version bump still needs a look. A test should analyse two fields and check that field 2's region labels pair with ObjectNumber ordered by ID.